Calling the Alt-key fix does not do what its comment promises. The dotted focus border is still drawn, and the keyboard-cue setting probably is not applied as intended. The same helper class also passes parameters to the system in a way that looks wrong when setting cursors. Reading the application path from the registry leaves the key handle open on every call. I want the focus border height to really end up at zero and the cue setting to take effect. The registry lookup should release its key and still return an empty string when the key is missing.

`SystemParametersInfo` is declared with `ref int pvParam`, so each call hands Windows the address of a local variable. For `SPI_SETKEYBOARDCUES` and `SPI_SETFOCUSBORDERHEIGHT`, the API reads the new value from `pvParam` itself, not from memory it points to. So the focus border height gets set to whatever the pointer value amounts to instead of 0, and the cue setting gets a pointer where it expects a flag. `SetCursor` uses the same declaration with `ref cursor`, which is probably just as off.

I'll change the declaration so `pvParam` is an `IntPtr` and pass the integer cast directly: `(IntPtr)keyboard`, `(IntPtr)focus`, and `(IntPtr)cursor`. Keeping `ref` and adding a second overload would leave the wrong form available to call. These SET actions all take their value by value, so one `IntPtr` signature fits them all. The return type stays `void` and `fWinIni` stays 0, so nothing gets persisted to the user profile or broadcast. The effect is still system-wide for the session, as the existing summary comment warns. Whether `SPI_SETCURSORS` should get a non-zero `pvParam` at all still needs a look. For now I'm only fixing how the value is passed.

In the application-path lookup, the `RegistryKey` from `OpenSubKey` is never disposed. Wrapping it in `using` releases the handle. A null key is fine in a `using` statement, since disposal is skipped. `GetValue` on null still throws, the empty catch still swallows it, and the method still returns an empty string, so the existing comment stays accurate.

For a test, I'll call `GetAltKeyFixed` and then read the value back with `SPI_GETFOCUSBORDERHEIGHT` through a separate `out int` import in the test class. That read-back form really does take a pointer. The test should assert the height is 0, which is exactly what the old pointer-passing code gets wrong.